The object classes no longer compile because the property ID exposed on a property's base definition is now a plain integer, not an ObjectPropertyID enum value. Every PropertyValueChanged override still compares it directly against enum members, including the sound area's handling of fade-in time, fade-in distance, volume intensity and ambient sound. The build needs fixing without changing behaviour.

In the sound area's PropertyValueChanged, each property is recognised by comparing propertyChanged.Base.PropertyID with an ObjectPropertyID member: SoundAreaFadeInTime, SoundAreaFadeInDistance, SoundAreaVolumeIntensity and SoundAreaAmbientSound. Now that PropertyID is an int, C# does not allow an int to be compared with an enum without an explicit conversion, so every one of these checks fails to compile. The fix that best preserves meaning is to cast each enum member to int on the right-hand side. The value logic stays as it is: the fade-in time cast, Converter.WorldToBox2D on the distance, the percent-to-float scaling by 0.01f, and the early return before the ambient sound branch.

The other option is to cast PropertyID back to the enum. I use that only where a switch statement has enum case labels, as in the mine object. For simple equality checks, casting the constant keeps the integer ID as the real key and reads more cleanly. The same edit has to go into every object class that overrides PropertyValueChanged, including the joint, profile, shadow and script objects. A few of those files also need Color or Vector2 aliases to resolve ambiguous names. A test should confirm that changing each sound-area property still updates the matching field.